The advisers' report in the mail form works out troop strength from the user's stored troops. For attacking troops it still calls the attack-power lookup without the user context, but that lookup now needs the user. The report has to compile again against that call and keep showing correct attack figures.

When a user context is present, this code sums the power of each troop type in `troops.CountByType`. For attackers it uses `user.Troops.GetAttackPower(type)`, for defenders `GetAverageDefenderPower(type)`, and it multiplies each by the troop count. With no user, it falls back to the level-1 battle parameters. Elsewhere, `GetAttackPower` has probably changed to take the user as its first argument, most likely so that user-specific bonuses can feed into attack. The unit info form is already being moved to `GetAttackPower(user, troopType)`. This call site is one of the remaining callers.

The fix is small: pass the `user` that is already in scope. The defender call and the level-1 fallback stay as they are. I could add an overload without the user, but that would let callers skip the new input silently, so I won't. A test should check that, with a user, the attacker total equals the per-type attack power for that user times the count. Without a user, it should still use the level-1 attack values.